When the party has an empty slot, the monster inventory screen misbehaves. Opening it initializes party slots from active monsters even when a slot holds none. Dragging a monster already in the party onto an empty slot "swaps" it with nothing, so its old slot is initialized with no monster. Empty slots should stay empty, and a drag onto one should leave the party unchanged.

Right now the refresh loop calls partyList[i].Init(myActiveMonster[i]) for every party slot without checking the entry. MonsterManager.Instance.GetActiveMonsters() can probably return null for unfilled slots, and Init likely assumes a real monster. In the drag handler, when _monster is already in activeMonsters at index i, the code takes activeMonsters[_slot] as oriMonster. It then calls Init on the dragged monster's slot with oriMonster and passes it to SetActiveMonster. If the target slot is empty, oriMonster is null, and that null is written into the party.

The smallest fix is a null guard in both places. In the refresh, an empty slot is skipped and keeps whatever state it has. In the swap, I return before anything is changed when there is nothing to swap with. I could instead move the monster into the empty slot, but the requirement is that it stays where it is, so I return early. Tests should cover three cases: refreshing with a null active entry, dragging a party member onto an empty slot (the party stays the same), and a normal swap between two filled slots, which should still work.